The service-status and auto-start code in the Windows client is harder to read than it needs to be. The auto-start checkbox handler writes bare numbers (3 and 2) to the service's "Start" registry value, and the reader must know the Windows service start codes to follow it. The status refresh also has a cast that adds nothing and an assignment to the installed flag that looks redundant. I want this tidied so the intent is clear, with no change in behaviour: the same registry values, the same UI updates, and the same installed and auto-start state.

In the auto-start checkbox handler, AutoCheck is off, so Checked still holds the old state. If it is checked, the handler confirms with the user and writes 3 to SYSTEM\CurrentControlSet\Services\dnschooser\Start. Otherwise it writes 2, then sets ServiceAutoStart and flips the box. Those literals are the Windows demand-start and automatic codes. The status code above already compares s.StartType against ServiceStartMode.Automatic, so the enum is in use here. I'll write (int)ServiceStartMode.Manual and (int)ServiceStartMode.Automatic instead. Their underlying values are 3 and 2, so the registry gets exactly the same numbers. I'll reword the comment to match, rather than keep the numbers in prose.

Two smaller things. The background refresh passes a MethodInvoker to Invoke through an explicit (Delegate) cast. MethodInvoker is already a delegate, so the cast adds nothing and can go. Inside the `if (dnschooserSrvInstalled)` block the code sets this.ServiceInstalled = true next to ServiceAutoStart and CryptProcRunning. That line is only redundant if ServiceInstalled already reflects dnschooserSrvInstalled before this block. I still need to check the earlier part of the method to confirm that. If nothing else sets it, removing the line would leave the flag stale, and the UI would report the service as missing when it is installed.

No other code should need to change, since these are local rewrites. A check should confirm three things. Turning auto-start off still writes 3 to the Start value, and turning it on still writes 2. Cancelling the warning dialog leaves both the registry and the checkbox unchanged. After a status refresh with the service installed, ServiceInstalled is still true, which guards the dropped assignment.